The tab bar polls its child toggles every frame to find out which one was switched on. A tab click reaches listeners only on the next Update, and the scan of all children runs every frame even when nothing changes. Listeners should hear about a toggle turning on as soon as it happens, from either a click or ChangeTab. The toggles that are on in the prefab should still count as the starting state, not as a change.

Right now CEToggleGroup keeps mOnToggleList of the toggles it has seen on. CheckToggleChange walks GetComponentsInChildren<Toggle>() and compares each toggle's isOn with that list. It runs from Awake without notifying, which seeds the starting state. It runs from Update with notifying, which catches clicks one frame late. It also runs at the end of ChangeTab, so programmatic switches are reported at once. The delay and the per-frame scan both come from polling. Each Toggle already raises onValueChanged, so I can subscribe to it once in Awake for every child toggle and call mOnToggleChange only when the new value is true. With that in place, the list, Update and the helper are no longer needed. ChangeTab can stop calling a check, because setting isOn raises the event on its own. Toggles that switch off also raise the event with false, and I ignore those, as before.

Subscribing after the prefab values are set keeps the starting state quiet, because no event fires for values already in place. The cost is that toggles must be children when Awake runs. A toggle added later is never hooked. The DevTools test currently adds its EquipBtn toggle after the CEToggleGroup has woken, so it needs to build the group inactive, parent the toggle, and then activate it, the way a scene holds the tab bar. A test should check three things: a click notifies in the same frame, ChangeTab notifies once for the tab it turns on, and toggles on at start produce no call.